Double-clicking a post row to play it crashes the Podcaster view. The shared play/pause handler assumes it was always raised from the context menu. A double-click should simply start playback. The context menu should keep toggling between Play and Pause as it does today.

The handler casts sender to MenuItem and reads its Header at once, comparing it to Res.MNU_Pause to choose between PlayThumbnaiPauseCommand and PlayThumbnailPlayCommand. When the same handler is wired to a double-click, sender is not a MenuItem. The `as` cast yields null and the Header access throws a NullReferenceException. The menu path works because sender there is a MenuItem, and the Opened handler rewrites the item's header to Pause for the row that is playing now.

I'll take the cast into a local and check it for null before reading the header. A null sender then falls through to the play branch, which is the sensible meaning of a double-click. I'd rather not add a separate double-click handler, because this keeps one place that dispatches on the selected item. A test should pin down that a double-click on a row runs the play command without throwing. It should also check that the context menu still chooses pause when its header reads Pause.